The implant library filter no longer builds cleanly because the name ToothSorter is now probably ambiguous or clashes with another type in scope. It should compile again, and an invalid tooth number or a null entry list should still give an empty list.

Today the file aliases ToothSorter to Teeth.ToothSorter even though it already imports the Teeth namespace. The alias is used only once, in AllowedConfigsForToothFilter, to call INVALID_TOOTH_NUMBER before filtering. With the other tooth-ordering work in this change, a ToothSorter type probably becomes visible from the file's own namespace, so the alias clashes with it. I still need to confirm which declaration causes the clash. I could rename the alias, but a second name for one type is harder to follow. I could drop the alias and rely on the Teeth import, but an unqualified ToothSorter would then probably be ambiguous. Writing Teeth.ToothSorter at the single call site is explicit and needs nothing else.

I should check that nothing else in this class refers to the alias. I also need to make sure the name Teeth cannot resolve to some member of ImplantLibraryFilter instead of the namespace. If it can, the qualified call would bind wrongly. Behaviour should not change. A test should pin down three cases: an invalid tooth number returns an empty list rather than the unfiltered one, a null entry list returns an empty list, and a valid tooth still filters as before.